A new player cannot buy a skin for their flight suit on the Pilot screen. When they open the skins of the equipped flight suit, choose one they do not own (the shipped skin Tiger) and press Buy, the purchase should go through like a jet purchase does. They should see the "CONFIRM PURCHASE?" box, and on confirming the gold should be taken, the skin marked as owned and the skin equipped, both locally and on the server. The current tests also hide the new-player case, because the fixture hands every player skins they would not own yet.

The menu test fixture builds a backend user with `avatar_skin_id` set to 1 and with skins 1 and 2 already owned in `avatar_skins`. That is not what a new player looks like, and it means nothing here ever sees a skin the player does not own. The only purchase helper on the Pilot screen, `BuySparks`, goes through the jet tab and buys Sparks. So the skin purchase path is never exercised. The scene setup also wires `_weaponEntryPrefab` and `_flightSuitEntryPrefab` on the menu system but not `_skinEntryPrefab`. The skin list of `ArmoryPilotMenu` probably has nothing to build its entries from in tests.

I want the fixture to describe a new player honestly, so I drop the skin-ownership and `avatar_skin_id` seeding and keep only the jet and weapon setup. The one test that really needs an owned second skin, `ThePilotMenuEquipsAnOwnedSkinOfTheEquippedFlightSuit`, seeds it itself. It adds skin 2 as owned to the backend's `avatar_skins` under the store lock, and adds a matching `PlayerSkinData` to the cache's `AvatarSkins`, so the server and client agree. I still need to check whether a new player's `avatar_skins` array exists by default, since that test casts it to a `JArray` and appends to it.

For the flow, I split `ChooseSparks` into two steps. The first opens the Pilot screen: it loads the avatar with the profile's avatar, skin, primary weapon and jet the way the home screen does, then transitions the menu in. The second picks the item. `ChooseSparks` switches to tab 1 and selects jet 2 from `_avatarList`. A parallel `ChooseTiger` switches to tab 0, presses edit skin, and selects skin 2 from `_skinList` through `OnSkinEntrySelected`. `BuySparks` becomes a general `Buy` that takes the chooser as a parameter. I could have copied the whole buy helper for skins, but the gold seeding, the spinner placement on `_buyButtonSpinnerTarget` and the click on `_buyButton` are identical, and duplicating them invites drift.

The successful purchase test now targets Tiger for a new player holding 500 gold. It pins these outcomes: the confirmation title reads "CONFIRM PURCHASE?"; after OK, the cache's `AvatarSkinID` becomes 2 and `GetSkinData(2).IsOwned` is true; gold drops to 300 in both the cache and the backend profile; and the backend's `avatar_skin_id` is 2. Checking both sides matters, because a purchase that updates only the client would pass half of it. The insufficient-gold test keeps using Sparks at 100 gold. It checks the "NOT ENOUGH gold" title and that no request was sent to the game-currency purchase endpoint, so the jet refusal path stays covered.

The other side of this is in the production code and still needs a look. The menu's buy handler has to recognise that the skin view is active and issue a skin purchase rather than a jet one. The purchase must equip the skin afterwards. The cache has to expose `GetSkinData` and refresh ownership and the equipped skin from the response. The backend fake may also need to price skins and write `avatar_skin_id`.

There are edge cases to keep in mind. The buy button should probably be disabled or hidden for the already-equipped skin 1. Selecting skin entries before the avatar has loaded must not throw, which is why the open step waits on the load callback before transitioning in. And a player whose skin list lacks an entry for a skin should be treated as not owning it rather than failing.